The test support code talks to the SQLite test database in several places, each repeating the same steps: open a connection to the file, bind the values to the `?` parameters in order, then run the command or read back a scalar. The page helper's `Sql` and `Scalar` copy the database helper's `Exec` and `Scalar` almost exactly. The page helper's reset also uses its own reader just to list the tables. I want one shared place for this plumbing, with the page helper no longer using the SQLite driver directly, and no change in how tests behave.

The page helper has static `Sql` and `Scalar` methods that each build a `SqliteConnection` on `DbFile`, add one `SqliteParameter` per value and call `ExecuteNonQuery` or `ExecuteScalar`. `TestDb` does the same in its instance `Exec` and `Scalar`, against its own `File`. The reset routine applies `schema.sql` once, then opens a third connection with a `SqliteDataReader` to collect table names from `sqlite_master` before deleting from each. That is four copies of the same connection-and-binding block. Any change to how parameters are bound would have to be made in every copy.

I'll give `TestDb` one static method that takes the file, a flag for scalar or non-query, the SQL and the values. It returns the scalar, or the non-query result boxed, which callers ignore. `TestDb.Exec` and `TestDb.Scalar` become one-liners on it against `File`. The page helper's `Sql` and `Scalar` become one-liners against `DbFile`, so they keep their signatures and callers stay the same. I'd rather have the file-taking static than make the page helper hold a `TestDb` instance, because its members are static and keyed only by `DbFile`. With the reader gone, the page helper no longer needs `Mono.Data.Sqlite`.

For the reset I'll ask SQLite for `group_concat(name)` through `Scalar` and split the result on commas. That avoids a reader path in the shared method. The split relies on no table name containing a comma, which probably holds for this schema. If no tables existed, the result would be NULL and the string cast would fail, but the schema is applied just before the query. A test should pin that `Sql` and `Scalar` still bind parameters in order, and that a reset leaves every table empty.